The partial class UctlYt does not compile. Several of its partial source files declare the same fields and members, such as ViewModel, CursorManagerReplay, renderLock, readBuf, currentRecType, frameRenderStatus and the replay view sample positions. C# rejects a member declared twice in one type, so the Y-T chart control cannot build. Each member should be declared exactly once across the class, keeping the intended initial values, so the control builds and behaves as before.

UctlYt is split across several partial files, and they have drifted. This file declares a large block of state: the render targets ytCurrentChart, ytgridCanvas, ytTmpChart and ytTmpChartSub, ytXPos, the GBM SSD buffers, both cursor managers, prtpt and ssdpt, renderLock, frameRenderStatus, currentRecType, the pause read counters, readBuf, ssdData, the prt/ssd/mem view sample positions and their Replay variants, RecMemViewSamplePos, pauseDrawInitFlgReplay and moveMx. The other partial files declare many of the same members again, which gives duplicate-definition errors. My fix is to pick one home for each member and delete the other declarations. The sibling files get the same cleanup for the members they duplicate.

Which copy survives matters because the initializers differ. Here renderLock has no initializer, while another file has `renderLock = new object()`. Keeping this copy would leave the lock object null, and any lock on it would throw. readBuf is `null` here, but elsewhere it is sized to `146 * Constant.YTChartHztPoint`. So I drop this file's versions of both. I also keep ssdStartTimeSec, ssdStartTimeNSec and readcnt here with their `= 0` initializers, because another file is dropping its copies of exactly those.

pauseDrawInitFlgReplay is `false` here but was `true` in another file. I still need to check which surviving declaration it ends up with, so that the initial value reflects what the pause drawing expects. RecMemViewSamplePos is public, and it must still exist exactly once somewhere or its callers break; that needs a look. The real test is a clean build. After that I want a quick runtime check that rendering takes renderLock without a null reference, and that pause and replay redraws still start in the right state.